The code that reads an alert's AlertWay and sets the pop-up and sound checkboxes stores the split parts in a one-letter variable named `s`. That hides what the array holds. Give it a descriptive name so the branch logic reads clearly. Behaviour must stay exactly the same.

Right now the handler splits alert.AlertWay on "、" with RemoveEmptyEntries into an array called `s`. If there are two parts, it checks cb_IsPop and checks cb_IsSound when the second part is "声音". If there is one part, "信息" checks cb_IsPop. The comment above the block explains the format, but the code itself reads as `s[0]` and `s[1]`, so anyone reading it keeps going back to the comment. Renaming the array to `ways` makes it plain that each element is one alert method.

This is a local rename and nothing else. The split characters, options, length test and string comparisons all stay as they are, and no other code refers to this local. No test needs to change. Any existing test that covers mapping "信息", "声音" and "信息、声音" to the checkboxes should still pass as it is.